The expanded percentage uncertainty column in the flow-rate output tables builds its text by casting the value, already read in percent, to a bare double and calling ToString. This skips whatever formatting the unit value type applies to its own text. The percent column should render through that type's own text conversion, still followed by " %", for the volume, standard-volume and mass rows. The same pattern appears in several sibling calculators.

Today each relative-uncertainty cell reads GetOutput(name).OutputUnit[FactorUnits.PerCent], casts the result to double and then calls ToString before appending " %". The value is already expressed in percent, so the cast adds nothing to the unit handling. Its only effect is that the default double formatting runs instead of the value type's own ToString. My fix is to drop the cast and call ToString on the indexed value directly. I am not adding a separate formatting helper, because the value type is probably where the project's formatting already lives. I keep the explicit FactorUnits.PerCent lookup so the column stays in percent whatever the output's display unit is. Before I rely on this, I need to confirm what the indexer returns and what its ToString produces. In particular, if it already appends a unit symbol, the cells would end up with a doubled "%".

The same three-row shape, covering VolExpRelUnc always and StdExpRelUnc and MassExpRelUnc only when StdFlowRate or the mass output is active, appears in each calculator's table builder. I am applying the change to all of them consistently, and other calculators probably need the same check. The absolute-uncertainty column keeps its double cast in string.Format, and I am leaving it alone here. A test should build a table with all outputs active and assert the exact text of the percent column against the value type's ToString plus " %". It should also check that a non-percent display unit on the output does not change that column.